The mesh combiner has three problems. BuildCombine does nothing on a live builder. Combining meshes with more than 65535 vertices in total fails. Meshes that have no vertex colours end up with uninitialised colours in the combined mesh instead of showing white as they did before combining. All three should work correctly.

BuildCombine calls CombineMesh only when isDestroyed is true, which is the opposite of what is intended. An active builder never combines, and a destroyed one tries to. I am flipping the condition. A test should call BuildCombine twice and check that the Combined_Stone child still exists afterwards. The combined Mesh is created with the default index format, which is probably 16-bit. Once the merged vertex count goes past 65535, the indices cannot address the extra vertices. I am choosing UInt32 only when vertexCount is above 65535, so small meshes keep the compact format. This has to be set in the initializer before vertices are assigned, because assigning them first would hit the limit. A test that combines two 40000-vertex meshes will pin this down.

The colour Copy loops over src.Count rather than vertexcount. An uncoloured mesh therefore contributes nothing, and its slots keep default black. The offset still advances, so only the colours are wrong. I am looping over vertexcount and writing Color.white whenever src is empty. That matches how a mesh without colours renders. A test can check mesh.colors[7] on the combined mesh.